The update check never proceeds: even when the update info file lists LocalFileName, InstallOption and InstallerExeName, the app reads them as empty and treats the update information as missing. It should pick up those values so the update can be downloaded and installed.

Right now the update info is loaded through settingw.Read with keys for UPDATE_INFO_FILE, and three of the key strings carry trailing spaces: "LocalFileName " with one, and "InstallOption  " and "InstallerExeName  " with two. The real entries in the file are probably plain names, so those lookups miss and fall back to the "" default. The check right after then sees an empty LocalFileName or InstallerExeName and takes the missing-data branch. InstallOption is not part of that check, but it still comes back empty and is probably used later when the installer runs.

The fix is to drop the stray whitespace so the keys match AppVersion and RemoteFileName, which already work. I could make Read trim its key argument instead, but that hides typos and changes behaviour for every caller, so I'll fix these literals. A test should load an info file with all five keys and confirm each field in GlobalData is filled.